The daily mission tab still refers to the mission-state and reward-type names that the shared enums used before, so it is out of step with the rest of the mission code. It should use the current names and behave like the weekly tab. An unfinished mission shows the "not yet claimable" button, and tapping a reward that has no type does nothing.

Today the cell setup shows `_btnNonReward` and hides `_btnGetReward` when the state is `OtherMyMissionData.MissonComplete.NON`. The cell action returns early when the reward type is `DefineEnum.eRewardItemType.INVALID`. The rest of the code now uses different names. The new weekly tab drives `_btnNonReward` from `MissonComplete.DONE` and bails out on `eRewardItemType.NONE`, and `SYSMgr_Mission` now compares against `DONE` as well. So these enums were probably reworked, and the daily tab is the one left behind. It probably no longer compiles, or it maps the states wrongly.

I could put the old member names back on the enums as aliases. But two names for one meaning would invite exactly this kind of drift again, so I'll move the daily tab to `DONE` and `NONE`, the same as the weekly tab. The other branches (`COMPLETE`, `REWARD`) and the `CASH`/`EXP`/`LICENCE` early returns need no change, though I should check that every state still lands in a branch. A test should pin down three things: an unfinished daily mission shows only the non-reward button, a claimable one shows the get button, and tapping a typeless reward opens no item info.